The custom message box class is still named BrironexMessageBox, and its button and result enums are BrironexMessageBoxButtons and BrironexDialogResult. It should be called SwilMessageBox, with SwilMessageBoxButtons and SwilDialogResult, so it matches the Swil naming the codebase already uses elsewhere, for example SwilConvert. Every caller that builds the message box or compares its result needs to use the new names: the return grid control, the base forms, the sale stock checks and the repost-voucher form. Prompts, titles, button sets and behaviour must stay exactly as they are.

In this grid control a field named BrironexMsgBox is created from BrironexMessageBox and used to show several messages. One blocks changing a product on a line whose ModeForm is "1". Others report a duplicate product and lot, a grid data error naming the column caption, and an invoice that has already been selected. Each call passes BrironexMessageBox.BrironexMessageBoxButtons.OK. The message box type is being renamed to SwilMessageBox, with nested SwilMessageBoxButtons and SwilDialogResult, so every reference to the old type and its nested enums breaks until it is updated.

I am renaming the type and the enum members it is referenced through. I am leaving the field name BrironexMsgBox as it is. Base forms expose it as a public field, so renaming it as well would spread into every derived form and its callers and widen the change for no behavioural gain. That makes the field name inconsistent with its type for now, but it keeps this a pure rename of the type. Member names such as OK, YesNo, ContinueDiscard, ContinueDiscardIssueAvailable, ContinueDiscardAlreadyPurchased, and the result values Yes, None, Continue, Discard and IssueAvailable keep their spelling. Only the qualifying type changes.

The same substitution has to happen everywhere the type appears. That includes the base form's field and its construction, the delete confirmation that compares against SwilDialogResult.Yes before calling CheckReferences, and the sale stock-check routine that declares objresult and objmessage. It also includes the repost-voucher form and the transaction launcher form. I still need to search the whole project, including designer files and any other assemblies that reference the message box, for leftover Brironex-qualified uses, because a single missed one will stop the build. ZenroLor.BrironexErrorProvider is a different type and stays as it is.

Because nothing beyond naming changes, the check is a clean build plus a quick run through the prompts. Changing a product on a ModeForm 1 row should still show "Cannot Change Product In Edit Mode" and cancel the edit. The delete confirmation should still proceed only on Yes. The sale stock prompts should still map Continue, Discard and IssueAvailable to the same handling as before.